Our XNA compatibility layer on Unity carries a lot of XNA API that the game never uses. It includes game components and their update and draw ordering, an Exiting event, Dispose methods, Color operators and extra constructors, settable GameTime fields, service registration and a sound effect Name. None of it is exercised, yet it looks supported, so anyone porting more XNA code could rely on behaviour nobody has checked. The layer should offer only what the game actually calls: Content loading, Exit, GameTime and the virtual lifecycle hooks. Any dependence on the rest should then fail to compile.

Right now Game implements IDisposable and owns a GameComponentCollection. Initialize calls Initialize on every component in the collection and then calls LoadContent. Update gathers the enabled IUpdateables, sorts them by UpdateOrder and updates each one. Draw does the same for visible IDrawables by DrawOrder. Exit fires an Exiting event before calling UnityEngine.Application.Quit. The constructor sets IsFixedTimeStep, and nothing in this file reads it. GraphicsDeviceManager registers itself through AddService. DrawableGameComponent loads its content from Initialize and unloads it from Dispose. GameTime has a parameterless constructor, public setters and IsRunningSlowly. All of this copies XNA's shape, but the game subclass probably uses only the hooks, Content, Exit and the device.

The problem is false promise more than a bug. Ordered component updates, the Exiting event and the Dispose-driven unload are real code paths, yet the game never relies on them. I want to cut the surface back to what is used, so the compiler reports any hidden dependence. I considered the gentler route of keeping everything and marking it obsolete, or writing tests for it. That would still leave a large untested mimic of XNA for a single game. Deleting it is cheaper and makes a missing piece show up as a build error, not as silent divergence.

After the change, Game is a plain class. Its Initialize only calls LoadContent, and Update and Draw become empty virtuals that subclasses override. Content loses its setter. Exit keeps its single-shot guard and the quit request, and I'll reword its comment because the event is gone. GameTime is built only through the two-argument constructor, with private setters. GameServiceContainer keeps GetService but nothing registers anything, and its comment should say so. GameComponent keeps only Game, and DrawableGameComponent keeps GraphicsDevice and its virtual Draw, LoadContent and UnloadContent.

There are a few edge cases to watch. A DrawableGameComponent subclass no longer gets LoadContent called automatically. I still need to look at whether any subclass counted on that, and whether the owning game calls it explicitly. Game.Dispose used to call UnloadContent and then content.Unload. Without it, shutdown cleanup rests on the engine tearing down, and I should check that nothing wrapped the game in a using or called Dispose. Overrides of Update or Draw that call base still compile and now do nothing, which matches what they did with an empty collection. SoundEffectInstance.Dispose only stopped the source, and Stop does the same thing, so any caller should switch to Stop.

The same trimming runs through the neighbouring types. ContentManager drops IDisposable and its ServiceProvider property, although its constructor still takes the provider argument. SoundEffect loses Name, so its constructor takes just the clip and ContentManager.Load creates it that way. SoundEffectInstance drops Dispose. Color loses IEquatable and the ==, != and * operators, its three-int, Vector3 and Vector4 constructors, ToVector4, Transparent, ToString and the channel setters. Any game code comparing colours with == or fading with a multiply will stop compiling, so the build itself is the main check across the project.

For tests, I'd confirm that Initialize calls LoadContent exactly once. I'd check that Exit sets ExitRequested and that a second call returns early. A GameTime should report the totals and elapsed time it was constructed with. Content should keep returning the same cached object for an asset until Unload. Those are the behaviours the game still depends on.